The test project has picked up small bits of clutter. One test file spells out `System.Collections.Generic.IList` in full when a using directive would do. Another carries a redundant `using PiracyAttacks;`. `PageTests` has an empty constructor that takes an `AppFixture` it never uses. The tests should read cleanly, with behaviour unchanged.

In this test file, the helper `LoadWithLocalCopy` declares its return type as the fully qualified `System.Collections.Generic.IList<NavAreaApiSummaryHeader>`. That is because the file has no using for that namespace. I'll add `using System.Collections.Generic;` next to the other System usings and shorten the return type to `IList<...>`. I'm not adding a local alias or switching to `var`-style returns, because a plain using matches how the rest of the file imports System namespaces. Before relying on the import, I still need to check that no other type in scope is called `IList` or `List`.

The same tidy-up goes elsewhere. I'm dropping `using PiracyAttacks;` from a file that sits inside that namespace anyway. I'm also removing the empty `PageTests(AppFixture fixture)` constructor. The `[Collection("app")]` attribute stays, so xunit still shares the fixture without the parameter. Nothing changes in behaviour, so no new test is needed. The suite just has to build and pass as before.